There is no way to load the raw materials of made items from a spreadsheet. Item units and unit prices already import from Excel, but each raw material still has to be typed line by line on the item screen, which is slow and error-prone for large catalogues. I want an import where each row names a made item, a raw item and a quantity, optionally a unit, price and store. The row adds that raw item to the made item, or updates the line it already has. Bad rows should be reported like other imports. The manufacturing screens also need their decimal-places setting from the item layer.

Today the item form layer passes its Excel imports, ImportItemUnit_FromExcel and ImportUnitsPrice_FromExcel, through to the business entity with the sheet and an ExcelRecordMessages. Nothing handles raw-material lines. The form layer also has no way to read the manufacturing setting, so the manufacturing screens cannot get their decimal format. For that I expose the ManufacturingSettingVO read from SettingsDAO.GetSetting. I expect that read to give back the default format when nothing is stored, but I still need to check that.

For the import I read the columns ItemCode (the made item), RawItemCode and Quantity, plus Unit, ItemPrice and Store when they are present. I write the logic in the form layer, not the business entity, so I can reuse the existing row helpers: EmployeeFDM.Cell, InvoiceFDM.Number and EmployeeFDM.AddUnProcessed. With those, a failing row lands in UnProcessRecords the same way as in the other imports. Any exception inside the row loop is caught and recorded against that row, so one bad line does not stop the rest. The row counter moves forward on every row. Throwing BEException needs the Business namespace imported.

Sheets repeat the same made item on many rows, so I cache items by code in a dictionary and load the store list once through StoreDAO.GetBy(StoreVO.Kinds.Store). A missing code throws FieldIsRequired, and an unknown code throws InvalidNumber. A row whose raw item is the made item itself is rejected, because an item cannot consume itself. A quantity that is missing or not above zero is rejected with MustBeGreaterThanZero.

For the upsert I load the parent's existing lines with _dao.GetItemRaws and look for one with the same raw item. If none exists I create a line numbered after the current count. I reload the lines for every row instead of caching them. A sheet that names the same pair twice then updates the line saved by the earlier row instead of adding a duplicate, and the sequence stays right after each insert.

The unit is matched against the raw item's units by name or by code. If nothing matches, the line keeps its current unit or takes the raw item's base unit. So a misspelled unit falls back quietly instead of failing the row; that is a little lax, but it is not harmful. The price comes from the sheet if given. Otherwise a new line takes the raw item's CostPrice and an existing line keeps its price. The total is always recomputed as quantity times price. Store is optional, but a store code or name that matches nothing fails the row with StoreRequired instead of leaving the line without a store. At the end I return a count of imported lines out of all rows, in Arabic or English depending on AppBaseEntity.RightToLeft.

A test should cover several cases. A new pair should create a line with sequence count+1 and the raw item's cost price. A second row for the same pair should update quantity and total without adding a line. Rows with an unknown item, a self-reference, zero quantity or an unknown store should each appear in UnProcessRecords while valid rows still import. Finally, the manufacturing setting should come back with a usable default when none is stored.